The column-mapping dialog accepts OK once any column is tagged PART_COLUMN. That is the wrong requirement. OK should need a column tagged PARTCODE. It should also be refused when two or more columns carry the PARTCODE type, or two or more carry the CATEGORY type. Without this, the import gets ambiguous or missing key columns.

Today `validation()` checks one thing: whether `IsContainColumnTypeColl` finds `ColumnTypeColl.PART_COLUMN`. If it does not, the dialog shows "Please selecte ... Type" and returns false. The column that actually identifies a part is PARTCODE, so the check is aimed at the wrong type. Nothing stops the user from giving PARTCODE or CATEGORY to several columns, and downstream code would then have to pick one arbitrarily. So first I switch the required type to PARTCODE.

Next I loop over PARTCODE and CATEGORY and reject any type that appears more than once, with a "Please selecte only one ... Type" message. I am leaving the existing message spelling alone to match the current text. CATEGORY stays optional: zero or one column of it is fine. The loop needs an `IsContainDuplicateColumnType` helper, which probably counts matching columns, and I still need to check whether it exists. I also need to look at whether anything else still depends on PART_COLUMN. Tests should cover four cases: no PARTCODE is rejected, two PARTCODE columns are rejected, two CATEGORY columns are rejected, and one PARTCODE with at most one CATEGORY passes.